In the knife hit handler of KnifeThrowController, the variable that holds the knife's world position is called a local position. A comment has to warn readers about this. The name should say what the value really is, so the blood-spawn math reads plainly and nobody mistakes it for a local-space offset.

When the knife hits, the handler reads this.transform.position into a variable named localPos. That value is the world position, and a comment admits as much ("Despite its name…"). It then adds the sprite's pivot divided by pixelsPerUnit to get newWorldPos, where the blood prefab is instantiated under the TemporaryObjects object. The misleading name is the whole problem. I'm renaming it to knifePos and rewriting the comment to describe the offset directly rather than apologise for the name. Switching to transform.localPosition would be wrong, because it would change where the blood spawns whenever the knife has a parent.

This is a pure rename inside one method. The arithmetic, the rotation and the TemporaryObjects lookup stay exactly as they are, and so does the warning that the lookup throws if that object is missing. No other code refers to the local variable. A test would only need to confirm that the blood still spawns at the knife's world position plus the pivot offset.